When the game server is away and an achievement is claimed locally, every claim gives again the prize of every completed threshold. One that was claimed on an earlier update pays out a second time, so a skin or booster can pile up. A local claim should give only the prizes of thresholds the last update passed, and give all completed ones only when claiming from scratch. Offline play should then match the server's "once per threshold" rule.

Today, when the server returns no data, the claim path calls ClaimLocally(achievement). That method collects every threshold that IsComplete and has a Prize, clears the action token on every threshold whether it is complete or not, and adds each prize to the catalogue. Nothing records which thresholds were already rewarded, so a second update past a new threshold pays out the old ones again. The caller already has a fromScratch flag in scope, and the achievement keeps PreviousUserValue. So the thresholds that were just passed are the complete ones whose ThresholdValue is strictly greater than PreviousUserValue. When fromScratch is set, all complete ones count. I'd rather pass fromScratch into ClaimLocally than track claimed state per threshold, because the previous value already carries that information.

I also want to separate two steps. Tokens should be cleared only on the thresholds being claimed, not on every threshold, so untouched ones keep their state. The Prize null filter moves to the step that gives products, so a passed threshold with no prize still has its token cleared but gives nothing. The returned list still drops null products. A test should pin down the offline case. Pass one threshold and claim it, then raise the value past a later one and claim again. The first prize must not come back, and the product quantity must grow only once per threshold. A fromScratch claim should still give every completed prize.